The file carries some leftover clutter: an empty namespace holding an unused internal marker class, a using directive that only exists to import it, and a stray doubled semicolon in the PuTTY key parser. Clean these out so the file holds only real code, with no change in behaviour.

Near the end of the file there is a Stubs namespace whose only member is an empty internal class, PlaceholderMarker. It has no members and serves no purpose that I can make out. The using Stubs directive at the top exists only to bring that namespace into scope. In the PuttyKeyFormats parsing method, the line that creates the StringBuilder ends with two semicolons. That is harmless, because the second one is just an empty statement, but it is noise.

I'll remove the namespace, its using directive and the extra semicolon. Nothing else in this file refers to PlaceholderMarker. I still need to search the rest of the project for Stubs or PlaceholderMarker, because removing the namespace would break any other file that imports it. Keeping the class somewhere else has no value since it holds nothing. No new test is needed: a clean build plus the existing key-parsing and SCP tests still passing confirms that behaviour is unchanged.